The DALI response parsing has redundant conversions. It calls ToString on regex group values that are already strings, and it casts readResult to DaliResults when it already has that type. This clutters the code and hides what is actually converted. The code should read cleanly, with identical parsing behaviour.

In the parsing block, each regex group value is already a string, so calling ToString on it before int.Parse or byte.Parse does nothing. readResult is declared as DaliResults, so casting it again when assigning result.ReadResult adds nothing either. I want to remove only these no-ops. The parsing itself stays as it is. byte.Parse still throws for values outside 0..255 or for an empty group, and nothing here catches it. I am deliberately not changing that, because error handling would be a separate behavioural change.

The same pattern appears elsewhere, so I'll clean it up there too. That means the hex Byte.Parse calls in the event handler, the Int32.TryParse and logDirectory assignments in the resource-description matching, a redundant (ushort) cast on a literal, and a byte cast on Address that is probably already a byte. That last one needs a check so the Write overload resolves the same way. Tests should confirm that parsed address, data, readResult, value and command are unchanged for sample responses.